TDR_Command cannot currently be built as a working "TDR" serial command. Nothing registers its parameters, so it never sends the target number or measurement-condition mode, and it never reads the response code or the reflectance values. It needs to become a usable command like the other CM700d commands being wired up.

Today TDR_Command derives from SerialCommandBase and exposes Id "TDR", but it has no constructor. The base class is never given the command name, and its SendParams and RecvParams lists stay empty. The Recv_/Send_ properties exist, but the framework never serializes or parses them. I'll add a constructor that calls base("TDR"). It creates the response-code parameter, an IntCommandParameter for the target number and an EnumCommandParameter<TDR_MeasCondModeEnum> for the mode, and registers each in declaration order. This matches the MDR/RDR constructors being added alongside it.

The reflectance data comes as an array, so I loop over Recv_ReflectanceData and append every element after the response code instead of adding them one by one. I still need to confirm that the array is filled before the loop runs, probably in a field initializer. Otherwise the loop adds nothing or throws. A test should check the command name and that SendParams holds target number then mode. It should also check that RecvParams holds the response code followed by every reflectance element, in order.